On Linux, picking a file in the GSTR-3B form's list does not open it, although the same pick opens it on Windows. Choosing a listed file from the app's data folder should open it in the desktop's default application on Linux too. Right now the user cannot view those documents there at all.

Today ListBox1_SelectedIndexChanged joins Application.UserAppDataPath with the selected item's text. It then passes that path straight to Process.Start and relies on shell execute to find the program for the document. Under Mono on Linux that hand-off to the desktop's opener does not happen, so the selection does nothing useful. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I start xdg-open with the path as its argument. Everywhere else I keep the existing Process.Start(path) call.

The path is built once into a local so both branches use the same value. I wrap it in double quotes (Chr(34)) because the app-data path or the file name may contain spaces. I'd rather not make ProcessStartInfo settings the deciding factor, since the failure is in Mono's shell behaviour and not in a flag. Unix also covers macOS on Mono, where xdg-open probably isn't present. That remains a gap. A test could check that selecting an item starts xdg-open with the quoted path on Unix, though that probably needs a way to stub out process launching.